The service (039/041/042) and the web pages refer to this status by names the enum lacks, such as Activated, Deactivated, AcquisitionDisabled, DATA_LOST, Enabled and Operating, so that code doesn't build or parse. Those names should map to the existing states, with no stored value changing.

The enum has None, Running, NotRunning, Errors and NotComputable. Other parts of the project use their own words for these same states, so the names don't match. The cause is vocabulary, not meaning: each foreign name maps to one existing state, for example Activated, Enabled and Operating to Running, Deactivated and AcquisitionDisabled to NotRunning, AcquisitionWithError to Errors, and DATA_LOST to NotComputable. I will add them as aliases with the same values, along with a few general synonyms such as Unknown and Undetermined for None. I prefer this to renaming members or writing a translation table at each caller, because existing members and their order stay as they are, so stored integers keep their meaning. The sibling status enums get the same treatment.

There is a catch. When several names share a value, ToString and Enum.GetName may return any of them. Code that writes the name out, or that compares strings, probably needs a look. GetValues also lists duplicate values now, which matters to anything that builds a dropdown from the enum. Tests should check that each alias equals its target, that Enum.Parse accepts the new names, and that the original members keep their numbers.